The overlay that follows its parent window can end up in the wrong place. After the parent is moved, then moved back to where the overlay was last painted, the overlay stays at the intermediate spot. It should always track the parent's client area.

Seguir bails out early when the parent's client area equals the cached _area. Otherwise it repaints via Pintar if the size changed, or just moves the window with SetWindowPos. In the move-only branch, _area is never updated, so the cache keeps the position from the last paint. That causes two problems. Every later call at the new position calls SetWindowPos again for nothing. Worse, if the parent returns to the cached position, the equality check returns early and the overlay stays where it was last moved. Pintar probably records _area itself, since the resize path relies on it, but that still needs a look.

The fix is to assign _area = area right after SetWindowPos. I'll also make the resize branch return explicitly after Pintar, so the assignment clearly belongs to the move path only and doesn't duplicate whatever Pintar stores. A test should move the parent to position B and then back to A without resizing, and check that the overlay ends up at A. It should also check that repeated calls at the same position don't reposition the window.